While dragging items, the displayed description of the dragged items can go stale: it does not update when the set of dragged items changes. The UI should show a description that always matches the items currently being dragged, so users see accurate drop feedback.

In DropIndicationDetails, computed properties get their change notifications raised by hand. A WhenAnyValue on CurrentDraggedItems currently raises PropertyChanged only for CurrentDraggedItem. ItemsDescription is probably also derived from CurrentDraggedItems, since bindings to it are what go stale. Nothing announces its change, so a bound view keeps the value it first read. I still need to check its getter to confirm that dependency.

The simplest fix that matches the existing pattern is to widen that subscription so it raises notifications for both CurrentDraggedItem and ItemsDescription. The alternative is to turn ItemsDescription into an ObservableAsPropertyHelper, but that would restructure one property while its siblings keep the manual style noted in the comment. I also need to check whether ItemsDescription depends on anything besides CurrentDraggedItems, because each such input would need its own notification. A test should assign CurrentDraggedItems, including setting it to null or empty, and assert that a PropertyChanged event fires for ItemsDescription each time.